The C# wrappers around the company SDK's Android bridge expose misspelled method names, `Fectch` and `AFStaitistic`. These typos then spread into callers, log messages and test assertions. I want the public C# names spelled correctly as `Fetch` and `AFStatistic`. Renaming must not break the calls into Java or change the key where the last fetch time is already saved on players' devices.

The two `Fectch` overloads and `AFStaitistic` are thin static wrappers. Each builds an `AndroidJavaClass` from `className` and calls `CallStatic` with a Java method name passed as a string: "fectch" and "afStaitistic". Those strings have to match whatever the Java side declares, and nothing checks them at compile time. So I rename only the C# methods and leave the strings alone. Fixing them too would probably break the bridge silently at runtime unless the Java library changes in step. For the same reason, the PlayerPrefs key string "CompanySDK.LastFectchTime" stays as it is. Renaming it would lose the stored timestamp, and the 8-hour loop would then fetch again right away.

Callers need updating. In `ABTestManager`, that means the `ABTest.Fectch` call, the coroutine name, the constant and local names, and the "ABTestManager Fectch" debug log. Other users of `AFStaitistic` still need a look. Because the log text changes, the service tests that match on that log have to match "ABTestManager Fetch". They should still assert one fetch just inside the window and two once it is exceeded.